The web tests and the remoting tests each start their own application domains, and on Mono the test run crashes now and then when both do so at once. The web test setup also shells out to an external program just to link the test binaries into the web root. Test runs should be reliable under Mono.

WebTests builds a small web root on first use. It writes a web.config that maps sales.aspx to SalesPage, links the bin directory to the tests' base directory, and creates a WebHost through ApplicationHost.CreateApplicationHost. Today the link comes from starting an external ln process and waiting for it to exit. That launches a child process from a test runner that already has several domains going, and it depends on ln being on the path. Calling libc's symlink through DllImport does the same job in-process with no shell involved. The return value is still ignored, just as the process exit code was ignored before, so a bin link left over from an earlier run probably goes unnoticed either way. That may need a look.

The bigger problem is concurrency. xUnit runs test classes in parallel, and RemoteTests also creates a server domain. I'm putting WebTests and RemoteTests into one collection, "Application domains", so they run one at a time. RemoteTests also gets its own AppDomainSetup and a client channel in its file. A test for this only needs to show that both classes pass together, repeatedly, under Mono.